The custom-tab save-and-open tests in ConfigurationFileTests each repeat the same setup. Each one fetches the configuration helper, saves the instrument with Save As under the name "c1", opens the saved file again, and finds the single shown tab that has a custom upload service. The tests differ only in how they edit a tab and what they check. The shared round trip hides that difference and has to be copied into every new test of this kind. The save-and-open round trip should be written once, so each test shows only its own edit and its own assertion.

Two tests now run the same sequence. They are OpenedConfigurationGivesItsCustomTabDataBack, for the setpoints program 1, and FormulasSavedWithAnotherStepCountOpen, for program 15. Each takes ApplicationModel.Instance.configurationHelper and calls SaveConfiguration with a new Configuration named "c1" and the value 1, then takes ConfFullPath. It awaits LoadInstrumentFromLocalConfiguration on that path. Then it asserts a single tab where CustomUploadInterface is not null and ShouldBeShown is true, and casts that tab's interface to ICustomTabParameters. Only what comes after, the cast of GetParametersValue to SetpointsData or FormulasData and the check, belongs to each test.

I'll pull this into a private static async helper, SavedAndOpened, which takes the Instrument and returns the ICustomTabParameters of the one shown custom tab. I return the service and not the tab or the opened instrument because both tests only need that service. Returning the tab would keep the cast to ICustomTabParameters in every caller. Returning the instrument would keep the Assert.Single lookup in every caller. The Assert.Single stays inside the helper, so each test still fails if the opened configuration does not show exactly one custom tab. That check is part of the round trip, so it stays in every test.

I could instead use a class fixture or a constructor to hold the helper. But the tests call Offline.Start() first and then build the instrument. The helper reads ApplicationModel.Instance.configurationHelper at call time, after those steps, just as the tests do now. A fixture might read it before Offline.Start(), so a static method called after the edit is the simpler choice and keeps the same order. The configuration name "c1" and the 1 passed to SaveConfiguration stay as they are. Both tests pass the same values today, so the behaviour does not change.

In the tests, the local helper variable goes away, and so do the file variable and the tab lookup. The variable opened now holds the custom-tab service, not an instrument. The setpoints assertion reads SetPoints[2][3] from opened.GetParametersValue(). The formulas test reads Formulas[7] the same way. The edits before saving stay as they are: SetCurrentValue(1234, false) on the setpoints parameters, and trimming the formulas to 5 steps with step 4 set to (2, 15). No other file needs changes, because the helper is private to this test class.

What the tests pin down stays the same. The setpoints value of 1234 must survive save and open. A formulas step count different from a new tab's must open with its own count of 5, and step 4 must keep (2, 15). The comment on the helper should say that it saves with Save As, opens again, and returns the service of the one shown custom tab. That way later tests for other custom tabs can reuse it.